When a data API answer shows that the signed-in user differs from the user the client believes is current, the app keeps going with stale identity. It should take the user from the answer, tell the user with a message, and force a full reload of the root page.

In the test setup, the screen's token starts with CurrentUser.UserId set to 2, while the data API server probably answers for user 1. Today the client most likely keeps its cached user even when a response says a different account is signed in, for example after a login in another tab. Cached data and permissions then belong to the wrong person. The handling probably belongs where LoadDataAsync processes the answer. When the user id in the answer differs from Token.CurrentUser, the client should update the current user, show a message box, and then navigate to the base URI with forceLoad set. A soft navigation is not enough, because that would keep in-memory state that belongs to the old user.

The message box needs an answer before navigation. In the test I answer it with ok through OnShowMessageBox. The test should check that UserId becomes 1 and that the navigation history holds exactly one entry, to "http://localhost/" with ForceLoad true. That confirms one hard reload and no duplicate navigation.